Setting an FTP entry as the default does not take effect. The default-selection code still writes the DEFAULTFLAG to the old ftpinfo table, but FTP entries now live in ERP_FTP_NEW. Choosing a default should clear the flag on every other entry in that table and mark the chosen one, so the right server gets used.

Right now the method opens the ODBC connection and runs two updates. The first sets DEFAULTFLAG to '0' on every row whose id differs from defaultip. The second sets it to '1' on the row whose id equals defaultip. Both updates name ftpinfo. FTP records have moved to ERP_FTP_NEW, so these updates hit the wrong table. The fix is to point both statements at ERP_FTP_NEW and keep the parameters and the order of the two updates as they are. That order is what leaves at most one default row. As the existing comment says, the two updates do not run in a transaction. A failure between them could leave no row marked as default. I'm not changing that here.

Other queries in this file, and probably elsewhere, that read ftpinfo, including the one that picks up the default, still need a look. Otherwise the flag gets written to one table and read from another. A test should cover ERP_FTP_NEW with several rows. After choosing an id, exactly that row should have DEFAULTFLAG '1' and all the others '0'.